The map renderers expose an inconsistent, partly unreadable method vocabulary: Clear, init, JtR, AddWay, Add, Btx and CreateWp all do similar jobs under different names. Callers in the map sources should use one clear, uniform set of names, so the renderer API is easier to read and maintain.

In SetzeDaten the line renderer is reset with _renderer.Clear() before the data is rebuilt. Then, for every track and route whose mark renders an inner colour, it calls _renderer.AddWay with the inner line style. Other sources do the same kinds of work with other names. The drawing source resets with init, adds with Add, restyles with ChangeStyle and selects with SetMarkViewChanged. The icon and waypoint renderers use Clear, JtR, Btx, CreateWp, CreateTab and Print. Nothing is behaviourally wrong. The names just drift apart, and some of them, like JtR and Btx, are unclear.

The renderer side is being renamed to a shared vocabulary. Line renderers get CleanUp, AddEntity, ChangeEntity and Update. Mark renderers get ClearAll, AddMark, AddMarks, ContainsMark, AddTrackLabel and ExportMarks. Here I only switch to CleanUp and AddEntity, and I keep the arguments as they are. Area joining and the RenderInnerColor checks stay the same. A build is the main check that no old name is left. A smoke test should confirm that tracks and routes still draw after a rebuild and that no stale entities survive CleanUp.